The assignment and copy helpers in Module1 name their second parameter `A_0`. The first parameter is `b`, the destination that each helper writes to and returns. `A_0` says nothing about its role, and the doc comments have to refer to it by that opaque name. This makes the copy routines harder to read and review, most of all the long field-by-field ones. Anyone checking which side is read and which is written has to work it out from the body. The second parameter should read clearly as the source of the copy, in the signatures, the bodies and the comments. Behaviour must stay exactly as it is.

Today the helpers in this file all take a destination pointer `b` and a second pointer `A_0`. The ones I'm touching are AssignContainerBase12, CGmcGroupSetAssign, CGmcGroupSetCopy, CP25GroupSetAssign and CP25ConvSetAssign. Every one except AssignContainerBase12 reads fields from `A_0` at fixed offsets and writes them into `b`, then returns `b`. CP25GroupSetAssign and CP25ConvSetAssign first call CSetAssign on the base part. They then mix raw copies of bytes, ints, ushorts and doubles with CStringAssign calls for the string slots. AssignContainerBase12 is the odd one: it zeroes the first int of `b` and never reads `A_0` at all. Its doc comment already says so, but in terms of `A_0`.

The problem is only readability. `A_0` carries no meaning, so in a body with a dozen offset expressions the eye has to keep checking which pointer is which. The doc comment on AssignContainerBase12 also ends up saying "nothing is taken from A_0", which reads like a placeholder. Renaming the parameter to `source` makes every line self-describing: destination on the left, source on the right.

I'm keeping the change to a pure rename. The code seems to invite more. The CP25ConvSetAssign tail writes `84 + 4`, `84 + 8` and `84 + 10` where plain offsets would do. One could also rename `b` to something like `destination`, or swap the raw offsets for struct fields. I'm leaving all of that alone. Folding the offsets would mix a rename with expression edits and make review harder. Renaming `b` would ripple through far more lines, and `b` at least reads as the returned value. The same rename to `source` is being applied to sibling helpers in other parts of Module1, such as hmq, ktq, kuc, EventLoggingOptsAssign and VideoSettingAssign, so I want this file to match that convention exactly.

The edge cases are about not changing behaviour. Each offset and each cast width has to stay the same: byte at 40, int at 60, ushort at 72, byte at 74 in CP25GroupSetAssign, and the four doubles at 40 through 64 in CP25ConvSetAssign. The order of CSetAssign before the field copies must also stay as it is. AssignContainerBase12 must keep ignoring its second argument. Renaming an unused parameter is harmless, and I should update its summary to say "source" so the comment and signature agree. I also need to catch every `A_0` inside each body. A leftover would fail to compile rather than misbehave silently, since the name would no longer exist.

Callers pass these arguments by position, so they should be unaffected. I still want a quick search for any named-argument use of `A_0` across the project, which would break. Other doc comments in this file that mention `A_0` should be updated too. So should any remaining helpers in Module1's other partial files that still use the old name, so the convention is consistent.

A test should pin down that each helper still copies exactly the same bytes. For each of CP25GroupSetAssign and CP25ConvSetAssign, fill a source buffer with distinct values and run the assignment into a destination buffer. Then check that every listed offset matches, that the return value equals the destination pointer, and that CStringAssign-backed slots compare equal by content. For AssignContainerBase12, check that the first int of the destination becomes zero whatever the source holds. For the CGmcGroupSet pair, check that both delegate to CSetAssign and return the destination.